The benchmark's running commentary is unreliable. While the player runs, the per-lane list of what lies ahead sometimes puts walls, holes and slide bars in the wrong lane, because their lane is guessed from where they sit sideways relative to the player. Obstacles already know which lane they occupy, and the list should use that. Distances should be plain distances to the player, not lengths along the player's heading. Screen text should print a little sooner once it settles. Game-state changes should be reported as before, without relying on an out-of-range enum value as a "none yet" marker.

Right now each obstacle or bonus gets a lane from `side` plus the rounded sideways offset, which is the dot product of its offset with `t.right` divided by `Scenes.W`. The same offset dotted with `t.forward` gives `along`, and that value is used both to filter (behind by more than 1 or further than 60 is dropped) and as the distance stored in `ahead`. This works when the track runs straight along the player's axes. When it doesn't, or when an obstacle's pivot is not centred in its lane, the rounding can land it one lane off. That is how a wall ends up listed beside the lane it is actually in. That is the worst mistake this output can make, since it tells the reader to dodge into the obstacle.

For malus objects the lane is already stored in `m.eMalusSide`, so I want to read it instead of deriving it from position. Walkers are the exception: a `TWEAK_MovingPnj` moves, so its spawn side doesn't say where it is now. Walkers, coins and bones keep the position-based estimate. Wide obstacles with `iCellSize` of 3 still fill every lane as before. I am assuming `eMalusSide` casts to the same lane numbering that `ahead` is indexed by. That is probably true, since `side` is used the same way, but it still needs a check against the enum's values. For distance I switch to `d.magnitude`. The "behind" test stays the forward dot product against -1, while the 60 cutoff and the stored value both use the magnitude. Straight-line distance doesn't depend on which way the player faces, which suits a list meant to show how close things are.

The state tracking keeps `AC.eGameState` cast from -1 as a sentinel. I'd rather hold the last state as an int with -1 meaning "unknown", and compare the cast current state against it. The condition becomes: the state changed, and either a state was known before or the new state isn't `Preloading`. Working through the cases gives the same output as the old expression. From unknown, every state except `Preloading` prints. From a known state, any change prints. The reset when `gm` is null and the reset in `Start` both move to the int.

For screen text, the pending text prints once it has been stable for the settle time or after 2.5 seconds overall. I'm lowering the settle time from 0.4 to 0.3 so screens show up a bit sooner. I'm also dropping the redundant `set` copy, so the variable compared, stored in `sPrintedScreens` and checked for length before printing is one `text`. Screen timing also depends on the hide change in `GUI_Base`, which now hides a screen only after its `Start` has run. Render output right after a screen is created may therefore differ briefly, and the debounce covers that.

A test should place a non-walker obstacle whose position is off-centre sideways and check that it is listed under its `eMalusSide` lane. A walker at the same spot should still be placed by position. Another should check that something more than 60 away in a straight line is dropped even if its forward component is smaller. For state, the first state `Preloading` should print nothing, and every later change should print exactly once.